The Encrypt, Decrypt and Copy buttons in the main encryption window do not keep up with what the user types. Their enabled state is not refreshed when the input, password or result boxes change, so a button can look usable when its inputs are missing, or stay unusable after they are filled in. Each button should be enabled exactly when it makes sense. Encrypt and Decrypt need both their text and a password. Copy needs a result to copy. This should hold after typing, after pasting, and after the form itself fills or clears the boxes.

The form has six text boxes in two groups. For encryption there are StringToEncryptTextBox, StringEncryptionPasswordTextBox and StringEncryptionResultTextBox. For decryption there are StringToDecryptTextBox, StringDecryptionPasswordTextBox and StringDecryptionResultTextBox. InitializeComponent sets their name, size and tab index, but none of them has a TextChanged handler. Whatever routine decides which buttons are enabled (probably a UIEnable method in the code-behind) only runs at fixed moments, such as load or a button click. Editing a box never reaches it, so the buttons fall out of step with the contents.

My fix is to subscribe TextChanged on all six boxes in the designer file. Each handler, for example StringToEncryptTextBox_TextChanged, goes in the MainForm partial class and just calls the shared enable routine. I still need to check that routine and make sure it covers every rule. Encrypt needs non-empty text and a password. Decrypt needs the same on its side. Each Copy button needs a non-empty result. I considered calling the routine only at the end of each button handler, but that misses typing, which is the main case. Polling on Application.Idle would also work, but it hides the cause and runs constantly. One shared handler for all six boxes would be smaller. Separate designer-style handlers match how the rest of this file is wired, so I'll use those.

Watching the result boxes matters too. Clear sets them to empty in code, and that raises TextChanged as well, so Copy turns off without extra work. CryptographyManager.EncryptString returns null for an empty string. Assigning null to Text gives an empty box, so Copy should stay disabled there. Each subscription comes right after that box's name, size and tab index in InitializeComponent, before the setup of the boxes that follow it.

A test should drive the real form with the window shown. It should set only the text and check that Encrypt and Copy are disabled. Then it adds the password and checks that Encrypt turns on while Copy stays off. After clicking Encrypt, Copy should be enabled. Decrypt should be disabled when its password is empty. Round-trip and Clear tests around this confirm that the new handlers don't break those paths.